The payment simulator crashes instead of answering when a transaction arrives with no card number, or only a blank one. Two spots fail. The first is the "card not supported" response in the credit path, and in the combined gift/credit path. The second is gift card transactions that are not a sale ("01") and use a card that is not in the list. In those cases the simulator throws an exception and never sends a proper response. It should always return a well-formed response. When the card number is blank, it should use an empty masked number and empty card digits. When a non-sale gift transaction uses an unlisted card, it should fall back to one of the listed gift cards.

In the credit "card not supported" branch, the code calls GetMaskedCardNumber(cardDetails.CardNumberProperty) unconditionally. It then builds the receipt line with cardDetails.CardNumberProperty.Substring(8). If the card number is null, that second call throws a NullReferenceException. Substring(8) also throws when the string is shorter than 8 characters. The masking helper probably misbehaves on null or empty input as well. The combined gift/credit branch near the end of the method does the same thing with transactionDetails.CardNumberProperty. In both places the caller gets an exception instead of the "not supported" response it should get.

The gift card path has a different gap. The guard lets a transaction through when a listed card was found, or when the type is not "01". An existing comment admits that for a non-sale with an unlisted card, giftCardDetailsByInput stays null. Reading Balance at the sequence-number step then throws, and the catch only logs it. The request is effectively lost.

For the credit branches, I'll guard both the masking call and the receipt digits with string.IsNullOrWhiteSpace on the null-conditional property, and fall back to string.Empty. Returning early with a different error response is another option, but it would change the response shape. The point here is to keep the "not supported" reply and just stop it crashing. A blank card still isn't supported, so the same response with empty digits fits. I'm deliberately leaving the case of a non-blank number shorter than 8 characters alone. Substring(8) would still throw there, and that needs a look separately, possibly with a length check. For the gift path, I'll add a fallback inside the try, after the existing block that already picks a random card in some cases: if giftCardDetailsByInput is still null, call giftCard.GetRandomGiftCardDetails(). The comment above the guard needs rewording to describe this random-card behaviour instead of the thrown exception. Making the guard reject unlisted non-sale cards would also avoid the crash, but non-sale types like voids or balance checks should still get a normal approved-style reply. Reusing the random-card helper matches what the block already does.

One edge remains. GetRandomGiftCardDetails might itself return null if the configured list is empty. The existing code uses ?. on its result for masking, which hints at that possibility. Balance would then still throw and be logged as before, which is no worse than today.

Tests should cover a credit request with a null card number and with an empty one. Each should produce a not-supported response with an empty masked number and a "CARD: … CREDIT  KEYED" line with nothing between the spaces. A normal 16-digit unmatched card should still show the digits after position 8. The combined gift/credit path needs the same checks. For gift cards, a non-"01" transaction with an unlisted number should return a response whose approval code comes from some listed card's balance, not a logged exception. A sale with an unlisted card should keep skipping the gift branch as before.